On the booking rating screen, members get no feedback when something goes wrong. If the rating options fail to load, the picker stays empty and nothing says why. If the member presses send without choosing an answer, nothing happens. If the server does not reply, only the progress dialog closes. The member should instead be asked to pick an option, be told that the view could not load, or be told to check their internet connection. The sibling survey and rating screens have the same silent failures and should behave the same way.

The loading routine fills ListaPicker from ListEncuesta and then raises OnPropertyChanged by hand. When no list comes back, probably because the service returned null, the fill branch is skipped and no message is shown. When int.Parse fails on a non-numeric Idrespuesta, the catch hides the dialog and clears IsBussy, but it skips the notification and also stays silent. The sending routine builds its query from _selectedPicker.Key, so with no selection it throws and the catch swallows the error. A null reply also throws at Respond.StatusCode. The existing comments describe both of these as quiet failures.

I prefer to handle each case where it can be recognised, not by making the catch smarter. A missing selection is an ordinary user mistake, so I check _selectedPicker at the start of the send routine. I show "Debe seleccionar una opción" and return before the progress dialog appears, so no dialog is left open and no request is sent. For the reply I use Respond?.StatusCode == 200, and in the else branch I fall back to "Verifique su conexion a internet" when there is no Mensaje. A reply that exists but has no Mensaje also gets the connection text, and I can accept that. For loading, a null ListEncuesta gets "No se pudo cargar la vista". An empty but non-null list still shows nothing, which keeps the current behaviour for a survey with no options. The load catch gets the same message, so a parse failure is no longer silent either.

The same pattern exists in the notifications survey, the booking rating command and the experience survey. They need the same guard, the same null-tolerant check on the reply and the same load messages, so that all the screens behave alike. The outdated comments that promise silent failure need updating too.

Tests should check that a send with no selection shows the selection message and makes no service call. A null reply should give the connection message, a 200 reply should take the success path, and a non-200 reply should show the server's Mensaje. On load, a null list should show the load message, an empty list should show none, and a non-numeric Idrespuesta should show the load message through the catch.